Two printout manifests that compare equal can still have different hash codes when their model versions differ. Because of this, a manifest can't be found in a dictionary or set that holds an equal one. Equal manifests should always share a hash code.

Today `GetHashCode` combines `PrintoutName` with `ModelVersion`. Equality, per the existing doc comment, compares `PrintoutVersion` instead. That breaks the rule that equal objects must hash alike. Take two manifests for "Cert" with printout version 1.0.0, one for model 2.5.0 and one for model 2.4.0. They are equal, but they usually land in different buckets, so `HashSet.Contains` or a dictionary lookup misses. The fix is to hash exactly what equality compares: `PrintoutName` and `PrintoutVersion`, combined the same `* 17 +` way. I keep equality's meaning and don't add `ModelVersion` to it, because the manifests are meant to be the same printout regardless of model version. I also keep `PrintoutVersion` in the hash rather than hashing the name alone, which would still be correct but would cluster every version of a printout into one bucket. I'll rewrite the doc comment so it states the new contract.

For the test, I build two manifests that differ only in model version. I assert they are equal through both `==` and `Assert.Equal`, and that one is found in a `HashSet` seeded with the other. A manifest with a different printout version (1.0.1) must still compare unequal. Whether `PrintoutName` or `PrintoutVersion` can ever be null, which would throw inside `GetHashCode`, probably still needs a look against how `Equals` treats them.